The post-battle handler that adjusts relationships calls its map event parameter `eve`. The name reads like a person's name or a typo, and the method uses it constantly: to pick the winning and losing sides, to find the player's side, to check bandit defeats, and to measure distance to nearby settlements. That makes an already long method harder to follow and review. It should get a plain, descriptive name. This is part of a wider naming tidy-up in the mod, and it must not change behaviour at all.

`PostBattleRelationships` takes a `MapEvent` named `eve` and reads it everywhere. It first gates on `IsFieldBattle`, `IsSiegeAssault` or `IsSiegeOutside`, plus a non-null `Winner`, `AttackerSide` and `DefenderSide`. It then takes `winner` from `Winner` and picks `loser` from `DefeatedSide`. Further down it works out `defeated`. When `Hero.MainHero` is alive, it reassigns `winner` and `loser` from `PlayerSide` so they mean the player's side and the opposing side. Later it calls `GetLeaderParty(DefeatedSide)` to check for a bandit faction. Finally it compares each settlement's `Position2D` to the event's `Position`, using a squared distance of at most 1000. Every one of these reads goes through the same three-letter name.

The logic is not the issue; the name is. `eve` says nothing about what the object is. It also sits next to locals like `winner`, `loser` and `defeated` that do describe their meaning. Someone scanning the siege and bandit branches has to keep remembering that `eve` is the map event. The other files in this tidy-up replace names like `lord1`/`lord2` and `message1`..`message5` with names that state their role. This parameter is the matching case here.

I'll rename it to `mapEvent`, the type's name in camel case. That is the usual C# convention, and the reader never has to wonder what kind of event it is. I did consider a domain name like `battle`. But the method also handles siege assaults and sieges fought outside the walls, and "battle" could suggest only field battles. `mapEvent` stays accurate for every branch the gate allows. A parameter named the same as its type apart from case is fine in C#, and the type is never used in a way that would clash.

The rename has to cover every use in the method: the opening condition, the first loser selection, the `defeated` selection, the `PlayerSide` block, the `GetLeaderParty` check and the distance test. Nothing else in the body should change. Comparisons, branch order and the 1000 limit all stay the same. Before renaming, I need to confirm there is no local or lambda parameter already called `mapEvent` in the method. That would shadow it or fail to compile. The compiler will catch a clash, but a quick search is cheaper.

Outside this file, the parameter name is invisible to event subscriptions. A method group bound to a campaign event cares only about the signature. The one thing that could break is a caller passing the argument by name, e.g. `eve:`. I'll search the project for that. It is probably called only through the event listener, but I want to check rather than assume. The public signature and its parameter type do not change.

For verification, the first step is simply that the project builds with no leftover `eve` references in the method. Since behaviour should be identical, a quick check in game is worth it. After a field battle the player wins and one they lose, relation changes should look as they did before. A defeat of a bandit party with at least 10 casualties near a village or town should still affect a notable there. Those paths exercise the `PlayerSide`, `DefeatedSide`, `GetLeaderParty` and `Position` reads, which are among the places the rename touches.